When a counter sale with a payment term is finished, the installments are computed only from the service value, so parts sold on the same receipt are left out. The installments should cover the full receipt value, services plus parts, so receivables match what the customer owes.

At this point in finishing the sale, I build three relation strings: duplicate numbers, installment values and due dates. `PrepararDuplicatas` fills them from a single amount, and today that amount is `total`. The comment there says this is deliberate, with installments split from the service value only and parts not included. So whenever a receipt includes parts, the sum of the installments comes out short by the parts value. `vlrProdutos` already holds that parts value in this method, so the fix is to pass `total + vlrProdutos` to `PrepararDuplicatas` and update the comment. I leave `total` itself alone because it probably feeds other fields that should stay service-only, and I still need to check where else it is used.

The early return on a false result and the handling of empty lists stored as "0" stay as they are. A test should check that a sale with both services and parts yields installments that sum to services plus parts. It should also check that a sale with only services, or with `vlrProdutos` of zero, gives the same installments as before.